When a frame has a large deltaTime, the sprite-sheet animation in FXAnimateSprite can jump past the last row. It then never stops, and the row counter keeps climbing, so the texture offset drifts off the sheet. The animation should always end on the final row, whatever the frame time.

Right now Update adds Time.deltaTime * FPS to currentRow, then sets the UV offset from Mathf.Ceil(currentRow). It stops only when Ceil(currentRow) equals RowCount exactly. A hitch can push currentRow from below RowCount - 1 to above RowCount in one step. When that happens the equality check is skipped, animateSprite stays true, and currentRow grows without bound. The offset then moves to rows that are not on the sheet.

The fix is to clamp currentRow to RowCount with Mathf.Min when it is advanced. An overshoot then lands exactly on RowCount, Ceil gives RowCount, the last row is drawn, and the existing equality check fires. I could change the check to >=, but the offset would still be computed from an out-of-range row on that final frame. Clamping fixes both problems. The comment above the check needs updating to match. A test should step the animation with a deltaTime large enough to skip a row and assert that it stops with the offset on the last row.